In the event join item, the time-count state never finishes. The remaining-time countdown keeps updating. When the player's total join time for today reaches the reward threshold, the item does not switch to the claimable state. The comparison reads a field that is never set, so players can't collect the join-time reward without some other refresh. The countdown should also use today's total join time.

In the TIME_COUNT branch, the periodic check reads NEventInven.sm_Instance.TodayJoinTime and builds todayJoinTime and remainTime from it. The gate then compares m_JoinTime.TotalMinutes against m_RewardTime. m_JoinTime is never assigned in this class, so the test depends only on m_RewardTime being above zero. In that case the branch always takes the "show remaining time" path. There is no else branch, so reaching the threshold never moves the item forward.

I'll read the time from GetTotalTodayJoinTime() instead of the raw TodayJoinTime, probably so the accumulated current-session time counts too. I'll compare todayJoinTime.TotalMinutes with m_RewardTime, the way the comment says UpdateTime does. I'll add an else that calls SetState(EState.GET). I'd keep the comparison on the same todayJoinTime that feeds remainTime, rather than assign m_JoinTime, so there is a single source of time. The boundary matters: exactly equal to the threshold should switch to GET. A test should cover that case and check that the label keeps counting while below the threshold.